The presentation status image converter refers to status names (Present, Stale, Invalid) that the PresentationStatus enum does not define, so it does not build. It should use the enum's current names and keep showing the same image for each status as before.

The converter switches on PresentationStatus and picks a resource name. Present maps to "DownloadCompleteImgSrc". NotDownloaded and Stale map to "DownloadWarningImgSrc". Invalid and Error map to "DownloadRequiredImgSrc". The enum names these states Downloaded, UpdateNeeded and BadFileStructure, so three case labels fail to resolve. I could add old-name aliases to the enum, the way the Good/Warning/Error enum gains Fine and Critical. The display converter, though, is moving to the enum's own names in the same way. Renaming the cases keeps one vocabulary across both converters and avoids growing the enum. The comment about the shared download-required image also has to say BadFileStructure instead of Invalid.

The mapping must not change: NotDownloaded still shares the warning image with UpdateNeeded. The enum is gaining DownloadRequired, and I still need to check which image it ends up with here. Whatever the fallback is, it should stay as it is. A test should pin each renamed status to its resource name: Downloaded to complete, UpdateNeeded and NotDownloaded to warning, BadFileStructure and Error to required.